On the output pages the EQ graph forgets which item was last picked. After editing a high-pass filter and then an EQ band, leaving the page and coming back highlights the filter instead of the band. Switching Manual/Auto on an output page also leaves the graph's pass state and lock stale, and the AUX pages never report these changes at all. Each output page's graph should reliably show that page's own latest selection and mode.

This output page tracks its graph selection in activeFilterIndex, which the filter side (lmOutput2) probably sets whenever a filter is touched. Nothing clears it when the user picks or edits an EQ band in EQForm, so a stale filter selection wins when the page is shown again. I'll hook each lmEQParam's focus-changed and value-changed events to reset activeFilterIndex to -1. Both events are needed because a band's value can change without its focus changing. The page owns the field, so the hook belongs here rather than in EQForm. InitUIFormData has a related problem. Loading values into lmOutput2 probably runs the same setters a user edit would, which disturbs the selection. Loading is not a choice by the user, so I'll save activeFilterIndex before lmOutput2.InitUIFormData and put it back afterwards.

EQModeChanged only calls UpdateEQPassStateHandler for Sing or Disco, so a Manual/Auto switch never refreshes the graph. I'll report every mode change and drop the doc sentence that describes the old filtering. The main form has to register the handler for AUX1 and AUX2 too. It also has to clear EQPanel.isAuto on a page switch, because the Auto lock belongs to the Music page and that page's refresh sets it again. Tests should check that the first show of MainOutput has no active filter, and that after a filter edit and then a gain change on band 4, returning to the page gives filter -1 and band 4. They should also check that the Mic high-pass point still drags while Music is in Auto.